Saving a project that has never been saved does nothing. When no path is given and there is no earlier save location, SaveProject simply returns false, and "Save As" never lets the user choose where to save. Both should open a save dialog for picking a .mmm file, so new projects can actually be saved.

SaveProject falls back to m_project?.SavePath when the path is empty. If that is also empty, it returns false, and isSaveAs makes no difference to this. So a brand-new project cannot be saved without a caller-supplied path. A "Save As" with no path also quietly reuses the old location instead of asking. I'll use the last save path only when this is not a save-as. After that, if there is still no path, I'll ask FileOpration.SaveFileByCommDialog with the "(file)|*.mmm" filter, m_project?.Name as the suggested name and ".mmm" as the default extension. That wrapper needs a static pass-through to the implementation's SaveFileByCommDialog. Returning false stays the result when the user cancels and gets an empty path back.

m_project may be null at the dialog call, so the name must be null-propagated. The bridge test that asserted SaveProject("") returns false has to go, because that call would now open a modal dialog. Tests should keep passing explicit paths. A test with a stubbed dialog implementation could probably pin down the cancel path and the save-as path.